Registering a company in the 第8の2表 registration dialog (and the similar dialogs) has three problems. The user has to type the heir's internal code into the grid. The save button does not light up after registering. And once an heir stops claiming the grace, recalculation removes that heir's company, but it can raise an error and leave a half-deleted row behind, so the case cannot be saved. The heir should be picked in the dialog's field instead of typed as a code. The company name should be the first column to fill in. Edits should count as unsaved changes. A company that recalculation removes should go cleanly, and the case should still save.

The dialog builds its grids through TableGrids and, on Edited, only calls ReDraw. Nothing marks the case as changed the way the main entry forms' grids do, so the toolbar's save stays off after registering. I'll also call FormMDIBase_CalculatedCell(string.Empty) from the same handler. That is probably what the entry forms' tables go through to flag a change, but it is worth checking that it has no side effect beyond that.

Right now the grid exposes C11, the heir's internal code, as an editable column. The heir selection field (S082A0_T_1_1_11 and its siblings) is being changed to store the C2 code, which registration writes into the company's C11, so the column becomes redundant and error-prone. I'll hide C11 when the grid's data binding completes. Mono's grid starts a new row's input at the first column, so I'll also move C22, the company name, to index 0 and set its DisplayIndex. Setting DisplayIndex alone would not change where Mono starts. I do this on DataBindingComplete rather than once at construction, because the columns are generated from the binding and may be rebuilt. The Contains checks keep grids without these columns untouched, and the Index > 0 check avoids moving C22 again when it is already first.

The deletion failure comes from the dialog's lifetime. The form isn't disposed on close, so its grids stay bound to DataViews over the table. When recalculation deletes a company row that a grid's current cell sits on, Mono's grid throws during the delete, and the row is left half-removed and unsaveable. Overriding OnFormClosed to set each grid's DataSource to null and dispose its DataView detaches the dialog cleanly. Disposing the form on close would be another route, but the caller may still read from the dialog after it closes, so unbinding is the narrower fix.

A test should cover this path: register a company for an heir with C40=0, confirm that C11 and C22 are set and that save is enabled, then set C40 to 1, recalculate, and check that no error message appears, S082A01 is empty, and the file saves. The existing form test should now select the heir through the field rather than typing into C11.